Saving a modified appointment to Outlook creates a new calendar item every time, even when an existing AppointmentItem was passed in. Edited appointments end up duplicated in the calendar. An existing item should be updated in place, and a new one should be added only when none exists.

Right now the save path sets Modified to true whenever aAppointmentItem is null. It then adds a fresh item to SOSF_OutlookIntegrator.Instance().CalendarFolder whenever Modified is true. The comment there even says a new item is added "even if an existing one was passed in and kept". So any real change to a synced appointment discards the existing Outlook item reference. The properties, attendees and recurrence get written onto a brand-new item instead, and the old one stays in the calendar as a duplicate.

The fix is to key the Items.Add call on aAppointmentItem being null rather than on Modified. I keep the Modified assignment because later code probably relies on it to decide whether to save. SaveCommonProperties, SaveAttendeesInOutlook and the recurrence handling then run against the existing item when there is one. A test should cover three cases. A modified appointment with an existing item leaves the calendar item count unchanged and updates that item. A null item still adds exactly one. An unmodified existing item adds nothing.